When typing a double quote into the middle of existing text in the editor, the literal's opening quote, its live content span, the closing quote and the trailing space all land at the end of the paragraph, not where the caret is. That breaks editing anywhere but the end of a line and scrambles the user's text. Quotes should be inserted at the caret, the literal content should sit right after the opening quote, and the closing quote and space should follow the literal in place. Also, the temporary rich text box used when dropping RTF should be disposed.

Right now, when the user types an opening quote, the handler builds a Run holding "\"" tagged "Literal" and appends it with paragraph.Inlines.Add. It then appends a new Span as liveLiteralSpan and moves the caret to that span's ContentEnd. Closing works the same way: a closing quote Run and a " " Run tagged "TextField" are both appended to paragraph.Inlines. Inlines.Add always places the element at the end of the paragraph, so typing a quote in the middle of a line pulls the caret to the end and splits the user's text around the literal in the wrong order.

The fix is to insert relative to a position, not append. Run has a constructor that takes a TextPointer, so I can create the opening quote directly at MainTxt.CaretPosition. Then I place liveLiteralSpan with openQuote.SiblingInlines.InsertAfter, which keeps it in whatever inline collection the caret actually lands in. That may not be the paragraph itself if the caret sits inside a span, which is why I avoid assuming paragraph.Inlines.

For the closing quote, the natural anchor is liveLiteralSpan.ElementEnd, so the quote goes right after the literal even if the caret has wandered inside it. I only trust that when the span's Parent is still this paragraph. If the span is null or lives elsewhere, for example because the paragraph changed, I fall back to the caret position. The trailing space then goes in with InsertAfter next to closeQuote, and the caret moves to its ContentEnd as before. Separately, the RichTextBox built to convert dropped RTF to plain text is never disposed. A using declaration fixes that without changing the text produced.

Tests should cover three cases. Typing a quote pair in the middle of existing text should leave the text before and after in place, with "\"", the literal and "\" " in between. Closing should still work if the caret moves inside the literal span. Typing at the end of a line should produce the same result as today.